The string operations can split text only at separators. There is no way to cut a string into fixed-length chunks, for example to break it into pieces of N characters. I want a split by character count, where the last piece may be shorter than the others.

Today the string operations class offers only separator-based splitting. Split_String wraps string.Split with a separator and options and returns a Spread<string>. Chunking by length means patching together substrings by hand. I'll add a count-based split next to Split_String so it appears in the same category. It walks the text in steps of the count, takes a Substring of up to count characters each time, and builds the Spread from a list. I pass the output by ref rather than out, as the Int2 operations do.

Edge cases: a null input is treated as empty and yields an empty spread. A count of zero or below is clamped to 1, which avoids an endless loop and a negative-length Substring. The final chunk uses Math.Min, so it is shorter when the length doesn't divide evenly. Tests should pin down an uneven remainder, exact multiples, an empty or null input, and a non-positive count giving single characters.